The UI test base creates its canvas before the engine test resets the engine. So each test's canvas is made against stale state, not the fresh engine the test runs in. UI tests that build objects under the canvas need it to exist in the reset engine, or clicks and layout won't find it.

Right now UiTest makes Canvas in a readonly field initializer. In C#, field initializers run before the base constructor. So the GameObject is made before EngineTest's constructor resets the engine, and the canvas ends up in whatever state the engine held before the reset. Anything parented to it, like the dropdown built in DropdownTest through Ui and Prefab, would then hang off an object the fresh engine doesn't know about. The new FlowTest already creates its prefab holder and EventSystem in its constructor body, and the canvas has to follow the same rule.

I'll keep Canvas readonly but assign it in a protected UiTest constructor, because that body runs after EngineTest's constructor. I'll add a comment saying why, so nobody moves it back into an initializer. Derived constructors such as FlowTest's run after this one, so they can rely on Canvas being set. A test should show that a click at a UI object's centre reaches it. The dropdown test covers that.